In the main menu and store, the Upgrades and Records buttons open the wrong panels, and answering Yes on the "Not enough gold records." pop-up does not bring up the record packs. Power-ups also never unlock as mission goals are completed. Players should land on the screen a button names, and finishing goals should unlock upgrades that persist across restarts.

Right now the menu wires RecordsButton to iapClick and UpgradesButton to currencyClick. Inside the store, the two scroll views from Shop and the ShowUpgrades/ShowRecordPacks buttons are assigned so that the controller's item and currency menus do not match the scene's labels. The controller's idea of "items" versus "currency" seems inverted relative to what the panels are called. I'll swap the button bindings and the sv[0]/sv[1] assignments instead of renaming controller fields, because other code probably refers to those fields. Separately, CampaignManager moves to the next goal without raising PlayerData.CurrentPowerupUnlockLevel, so upgrades stay locked. I'll increment it for each finite goal completed on an environment that is not yet complete.

In the shop test, pressing YesButton on the pop-up should leave RecordPacks showing and Upgrades hidden, and CloseStore should then close the store. After the campaign run, a fresh Game.Start and UpgradesButton should list "Platinum Records level 1". This shows the unlock is saved. The progress test's saved-XML expectation needs updating to include PowerupUnlockLevel="4".